The audio script for this screen is fetched with the wrong product ID. For combo plans it uses the single proposal's product, and for ordinary proposals it uses the combo plan's product. The customer therefore hears the wrong script, or none. Each flow should get the script for its own product.

Right now the code sets infoAudioScript.ProductID inside a branch on CommonVariables.ISCombo, but the two branches are swapped. When ISCombo is true it reads praposalDetailResultInfo.ProductID. When it is false it reads PraposalDetailResultInfoComboPlan.comboprodid. In a non-combo flow the combo plan object is probably null or left over from an earlier session, so this fails or points at the wrong product. The result goes into CommonFunctions.GetScriptSequence, which makes every script lookup for the screen wrong.

The fix is to swap the two assignments so each branch reads its own object. Combo uses comboprodid, and single proposals use ProductID. This matches the new ExitPCVC upload, which takes the combo id when ISCombo is true. I would rather swap the bodies than negate the condition, because that keeps the same ISCombo-first pattern used elsewhere. Other screens that build an audio script request in the same way need a check for the same inversion. A test should pin down that GetScriptSequence receives comboprodid when ISCombo is true and the proposal's ProductID otherwise.